The settings handlers for zero crossing, disabling all zero crossing, peak detector window, N line current threshold, over voltage and over current thresholds, frequency thresholds and sag threshold each repeat the same block of code that writes a green "… successful!" line to the status box. This copy-and-paste makes the messages easy to get out of step and every handler harder to read. Reporting in these handlers should go through one shared path. The text, colour, selection reset and focus the user sees should stay exactly as they are now.

Each of these click handlers (buttonZC_Set_Click, buttonZC_DisableAll_Click, buttonVCP_Set_Click, buttonNCD_Set_Click, buttonOVOC_Set_Click, buttonFM_Set_Click, buttonSTSE25_Set_Click) ends the same way once its register writes are done. It records the current length of richTextBoxStatus.Text and builds a string such as "Set sag threshold successful!\r\n". It appends that string, selects the new span, colours it Color.Green, sets SelectionLength back to 0 (the comment marks that as necessary) and calls Focus. Only the action phrase differs between the seven copies. Each handler also declares strStatus and iStrLen just to support this block.

This is pure duplication, and it has costs. Every copy has to repeat the SelectionLength reset, and if that line is dropped the next append picks up the colour. The message wording has to be kept in sync by hand. The handlers are also padded with bookkeeping that hides the real work, the DL645WriteReg sequences and the 0x7F 0x55AA/0x0000 unlock and lock pairs. I want each handler to state what it did in one line and leave how it is shown to a single place.

I will route all of these through AppendStatusResult, which takes the action phrase and a success flag. It appends "<phrase> successful!\r\n", colours the new text green, clears the selection length and focuses the box, in the same order as today. The boolean is there so a failure message can use the same path later. Every call here passes true, because none of these handlers reports failure at this point. I prefer this to a helper that takes the full sentence and a Color. That version would still repeat " successful!\r\n" at every call site and let callers pick arbitrary colours, when the point is a consistent success and failure style. The helper has to live in this form class, so I need to confirm it is defined in this file with that signature. If it is not there yet, I will add it next to the handlers.

The phrases I pass must match the current text exactly: "Set zero crossing", "Disable all zero crossing", "Set peak detector window", "Set N line current threshold", "Set over voltage and over current threshold", "Set frequency threshold" and "Set sag threshold". The helper has to add " successful!" and the "\r\n" terminator, so the log reads the same. Once the calls move, strStatus and iStrLen are unused and should go. The other locals, such as dCalculated, dSampled, dTemp_OV and the rest, stay where they are.

There are edge cases to respect. The length has to be read before the append, or the selection covers the wrong span. The early-return paths inside the try/catch blocks that parse user input are not touched, so whatever those branches report is unchanged. Where each handler re-enables its button and returns after the message also stays the same. Other handlers in the file probably still contain the same inline pattern, including red failure messages. Those are candidates for the same helper, but I am leaving them alone for now.

A test should pin down the visible result. After each handler runs against a stubbed register interface, richTextBoxStatus should end with the exact expected line. That new span should be green, and SelectionLength should be 0 so that text appended afterwards is not green. Running two handlers one after the other should give two correctly coloured lines. This checks that the span calculation in the helper is right when the box already has text in it.